Getting a header's decoded text fails when the raw value is missing, because decoding is attempted on nothing. A missing header should give back null. Also, folded header lines that carry encoded words are sometimes glued together with no space when a separating space is needed, and the decoded text comes out wrong.

zjkmagwx passes whatever zjkmagwy returns straight into DecodeText. When there is no value, that null reaches the decoder. It is simplest to check for null in the accessor and return null, rather than make DecodeText tolerate null input, since other callers of the decoder probably expect a real value. A test should request an absent header and expect null rather than an exception.

In the folding loop, a space is written between line l and line l+1 only when the current line has no encoded text or when bWriteSpace is false. The comment says encoded words on adjacent folded lines join without whitespace, so what matters is whether the next line contains an encoded word. bWriteSpace does not reliably answer that. I will check strs[l + 1] for "=?" with zlxbovim, which I take to return -1 when the text is absent, and write the space when it is absent. Tests should cover "=?a?B?x?=\n =?a?B?y?=" producing no space, an encoded line followed by a plain-text line keeping its space, and the last line never getting a trailing space.